The parameter types refer to their property identifiers through several unrelated sources. There are the short constant names (ValueId, DefaultValueId, MinimumValueId, DefinedDiscreteValueId and so on), which need a Validation import. There is a metadata constant used for the parameter name. Some types also cast values from MawWellknownPropertyId. This makes it hard to see which number stands for which property, and easy to mix them up. Every parameter type should take its ids from one shared, clearly named place. Stored property data, validation and the public accessors must behave exactly as before.

In the offline short parameter, every typed accessor uses an id to reach the internal store. This covers Value, DefaultValue, MinimumValue, MaximumValue, DisplayFormat, EditFormat and the boxed GetValue/SetValue. The ids are bare names like ValueId or MinimumValueId, and they probably resolve through the Validation namespace the file imports. CollectPropertyData and ApplyPropertyData key the serialized bytes by the same ids. The validation switch mixes two kinds of id. It uses those short names, ActiveId and DefinedDiscreteValueId, and it also uses ParameterTypeMetadata.ParameterNamePropertyId. Other types, such as the UInt64 one, cast members of MawWellknownPropertyId to UInt16 instead. So the same concept lives under several names in several places.

I want a single shared set of property ids and every type written against it. In this file that means swapping each reference for its counterpart: Value, DefaultValue, MinimumValue, MaximumValue, DisplayFormat, EditFormat and Active. DefinedDiscreteValueId becomes DistinctValues. The metadata parameter-name case in the validation switch becomes All. Once nothing here needs the Validation namespace, I drop that using. The online short and online float types get the same treatment for their readable, writeable, insecure, dynamic and error-info ids. The UInt64 type moves off MawWellknownPropertyId but keeps its UInt16 cast. The rest of the parameter types still need the same pass, and each still needs a check that it compiles against the new names.

I'm not changing the ids at each call site or adding a lookup helper. What matters is that the numbers stay put. The ids are the keys of the persisted PropertyData entries, so each new member must carry exactly the numeric value of the name it replaces. Otherwise data written before the change would no longer match in ApplyPropertyData, and those properties would silently keep their defaults. The ids are also case labels in the validation switch, so they must remain compile-time constants. A pure rename keeps the change mechanical and easy to review.

The All case needs the most care. Today the switch reacts to the metadata parameter-name id, and I am replacing it with a general "all" id. I still need to confirm that All has the same value as ParameterTypeMetadata.ParameterNamePropertyId, or that every caller using the old id now passes All. Otherwise a whole-parameter validation request would fall out of the switch and skip the range and discrete checks. The same goes for DistinctValues against DefinedDiscreteValueId. A changed discrete set must still trigger revalidation.

Nothing else about the behaviour should move. The getters and setters keep their generic types. DisplayFormat, EditFormat and IsDynamic are still written through SetValueByConstant with true. Serialization still uses BitConverter with Int16 for the short values. The validation body stays as it is, including the ordering where the discrete check runs before the range check, so a value outside both the discrete set and the range reports the discrete error.

Tests should pin down the numeric values of the shared ids against the old constants, so a later edit cannot shift a key. They should round-trip a short parameter through CollectPropertyData and ApplyPropertyData and get back Value, DefaultValue, MinimumValue and MaximumValue. For each id in the switch, including All and DistinctValues, a test should show that validation still runs. A value outside both the range and the discrete set should still report the discrete error. Matching round-trip checks on the online short and float types would cover the flags those types carry.